Several parts of the generated shop scene are built wrong. The bonus panel's tabs don't get sized as a four-column strip, and their labels don't share one best-fit font size. The upper button panel is a fixed rectangle, so the iPhone X adaptation has no anchored height to work with. The city map doesn't scroll. The businessman's trail never fades as he lands. Floors have no back wall that appears only while on screen. Each of these should behave as it does in the hand-made scene, so players see the same layout, scrolling and effects.

The scene builder makes everything in code, so most defects come from how one object is parented or sized. The bonus tabs sit directly in the panel with a fixed rect, and GridScaler sets the cell size from the tabs' parent. Here that parent is the whole bonus panel, so the cells come out wrong. I'll give the tabs their own strip at the old position and size, put the grid inside it, and copy the strip's sizeDelta onto the grid. That way four columns split the 1000-wide strip evenly. The labels have a separate fault. The panel is inactive when the scene is built, and GetComponentInChildren<Text>() without includeInactive probably returns null there. Then first never gets set and no BestFitByRef is added. I'll pass true, turn on resizeTextForBestFit for the first label only, and let the others copy its fitted size through BestFitByRef.

The upper panel is placed with At as a fixed 140-high rect at y 880. AdaptIphoneX probably needs a height that comes from anchors, and it expects the rect to be stored the way the editor leaves it under the iPhone X preview. So I'll anchor the strip across the canvas's top 140 of 1920 and zero its sizeDelta. Then I'll pull the top edge down by 0.05 of the screen and set monoBrov to the same 0.05 so AdaptIphoneX can undo that shift on other phones. The part to watch is the value at run time. After AdaptIphoneX runs, the strip should be 140 high again, and buttons that copy it, such as the character close button, should match that height. I still need to confirm how AdaptIphoneX applies monoBrov.

The map's ScrollRect uses the scroll panel as its own content, so the view and the content are the same rect and nothing moves. I'll add a content panel, 1000 by 1700 inside the 1500-high view, point the ScrollRect at it, and parent the shop entries to it. VerticalScrollRect's normPosition of 1 should then open the map at the top. Every path below the scroll gains one level, so the map tests' paths change.

The trail is a child of the businessman, so it moves with him and can't stay behind to fade. I'll put it at the scene root at a fixed world position, 3.5, 5.5, which I take to be where he lands. ClearTrailRenderer keeps point1 on the jet, so the line should shrink and fade as he comes down to it.

For the walls, each floor gets an art object with a 10 by 5 BoxCollider2D, MyOcclusionScript, and a wall sprite child that starts inactive. The camera gets a trigger BoxCollider2D of 10.8 by 19.2. That height is twice the orthographic size of 9.6, so the trigger matches the visible area if the screen is 9:16. MyOcclusionScript probably turns the art's children on while the trigger overlaps it. I need to check whether Unity fires these trigger events here. That depends on whether a Rigidbody2D exists on one side, maybe through something the camera already carries.

Tests should pin down each outcome. Every tab should measure 250 by 120, and all labels should share the first label's best-fit size. The top panel and the character close button should be 140 high. The map should open with its content at y −100. The trail's start alpha should drop from above 0.5 to near zero within a few seconds after landing. The first floor's wall should be visible and the third's hidden, and that should swap after going down. The bonus shop tests also need the extra path level for the tabs.